The HUD anchor code in the Dio overlay uses variable names that say the opposite of what the values are. The health bar's screen extent is tracked as "bottom" and "buffBottom", but the code takes the largest screen y, and screen y runs upward, so the value is really the upper edge of the health bar and buff icons. The per-row cooldown rectangle is called "time", which reads like a duration. These names mislead anyone adjusting the placement. The names should match what the values are, and the overlay must look and behave exactly as it does now.

When a candidate is found, the anchor logic takes the four world corners of the health rect and converts each with RectTransformUtility.WorldToScreenPoint. It passes a null camera for overlay canvases and the canvas's worldCamera otherwise. It keeps Mathf.Max of the screen y values, starting from negative infinity. If there is a buffDisplay, it does the same over the buff rects, reusing the healthCorners array. Then it flips into GUI space with Screen.height minus that value minus 54 × scale. Because screen-point y grows upward, the maximum is the highest on-screen edge. Calling it "bottom" invites someone to "fix" the Max into a Min or to change the sign of the offset, and either edit would move the panel. The name "buffBottom" has the same problem.

I am only going to rename things. The arithmetic, the order of operations and the constants stay the same. For the health-bar extent I use "top". For the running value that covers the health bar and buffs I use "topEdge", so it is clear this is the final upper boundary that feeds the anchor. In the move-row drawing, the Rect at x + 270 × scale is named "time", which looks like a float and sits right beside Time.time. I rename it "cooldownRect", since it holds the cooldown or status label. The "time" local is probably not clashing with anything, but the name is confusing.

The two Move helpers are being cleaned up in the same spirit: half becomes halfHeight, shell becomes castRadius, and raised and surface get clearer names. I should check that nothing else in this file still uses the old local names. A test should pin down that the anchor is unchanged: for a fixed health rect, with and without buff icons, it should produce the same GUI position before and after the rename. Overlay and camera canvases should both be covered. The cooldown label text and colour should also stay the same in the ready, counting-down and status states.